When a section is exported to XML and imported elsewhere, its new-ticket form does not come across intact. Text blocks on the form are not exported at all. Form columns are written and re-imported with the column id from the source database, and that id means nothing, or means a different column, in the target database. The imported form should contain the same text blocks and point at the matching custom columns, found by table and column name. Columns the target does not have should be left off the form and reported in the import results instead of breaking the form.

Right now, exporting a section fills in `NewTicketFormSections` and `NewTicketFormColumns` and nothing else for the form. Each form column identifies its column only by a `ColumnId`. On import, each entry in `section.NewTicketFormColumns` becomes a new form column through `ToNewTicketFormColumn()`, and only `SectionId` is set, so the source id goes straight into the target database. Ids from `tColumn` are identity values and differ between installations, so the imported form ends up pointing at the wrong column or at none. Text blocks are simply missing from the model.

Text blocks are easy. I export them through `GetNewTicketFormTextBlocks` with a matching XML model. On import I add each one with the new section id, the same way form sections are added. They don't reference anything outside the section, so no mapping is needed.

For columns I need something stable to match on. The id won't do. Table plus column name is what identifies a custom column, and the config model already has a `Columns` collection with `sTable` and `sColumn`. So the plan is: when exporting, for each form column whose column isn't already in `config.Columns`, fetch its export model through an `IColumnRepository` and add it. The file then carries each column once, and the import can resolve the form's `ColumnId` against that list. I considered writing table and name onto each form column entry. Reusing the existing column list avoids duplicates when many sections share a column, and it fits how the file already describes columns. I still need to confirm that `GetExportModelById` and `GetId(table, name)` exist on the column repository or add them. The service constructor also takes the new repository, so DI registration probably needs a look.

On import, a helper maps a file column id to a target id. It finds the column in `config.Columns`, asks `columnRepository.GetId(sTable, sColumn)`, and caches the result in a dictionary. Like `ticketTypeIds`, the dictionary is created once per import and passed down through the recursive `ImportOrValidateSection`, so children and siblings share it and each problem is reported once per column. A result of 0 means unresolved. That happens either because the file doesn't carry the column or because the target lacks it. In that case I add a view-model item: `InvalidCustomColumn` when the file has no entry, otherwise the per-table error type from `PrintTypeHelper.GetPrintErrorColumns`.

I resolve the columns before the `import` branch, so a validation-only run reports the missing columns too. Unresolved columns are filtered out and the rest of the form is still imported. Dropping a single field seems better than refusing the whole section. When building each form column, I overwrite `ColumnId` with the mapped value.

The edge cases I need to handle: `config.Columns` might be null in older files, so I use a null-conditional lookup. A column shared by several sections must map once. A form column whose source column was deleted can't be fetched at export time, so it isn't added and shows up on import as invalid. The test should create a custom column and a section form that has both a column and a text block. It should then export, import as a copy, and assert that the copy's `NewTicketFormColumn` row points at the column id matched by name, with `Required` kept, and that the text block's HTML arrived.